Every place that finds the properties belonging to one numbered filter, color, size, select or symbol group repeats the same long name-prefix test by hand. The symbol removal alone chains eight of these tests. The rule behind them is easy to get subtly wrong: the number must be followed by "XXX" or a space, so that group 1 does not also pick up groups 10 to 19. It should be stated once and reused everywhere, including the related add and remove handlers in the neighbouring record code, so that it cannot drift. Behaviour must not change.

Today each caller builds the test inline. It converts the property's Name to a string and checks StartsWith for the type plus the index plus "XXX", or for the type plus the index plus a space. The filter removal uses this pattern, and so do the color and size backup lists and the color and size removals. The symbol removal joins the pattern for Select, Color, Size and Symbol with eight StartsWith calls. The neighbouring handlers RemoveSize, AddSize and AddColor repeat it once more.

The suffix is the part that matters. If it were a bare StartsWith on "Color1", it would also match "Color10 Seperator1" and every other two-digit group. Removing group 1 would then tear out group 10's entries as well. Because the loops call RemoveDescriptor with a First lookup on the configuration, any mismatch between Properties and the configurations would throw. The rule works at every current site, but it is copied many times. Whoever adds the next group type or edits one site can drop one half of the condition without noticing. That is the real need here: one definition of "this property belongs to group n of type t".

I'll add a small protected static predicate to the base class that owns RefreshProperties and LoadProperties. It takes the property, the type string and the index, and keeps exactly the existing two-branch StartsWith test. Its doc comment will explain why the suffix is needed. The derived record classes use Properties and GetPropInfoType, so they probably inherit from that base, and a protected static member should be reachable from them. I'll confirm this for each call site. I considered a regex that parses the leading word and number, and I considered storing the group type and index on SCProperty itself. Either would be sturdier in the long run, but both change how names are read or stored and touch many more places. A direct extraction of the existing predicate keeps behaviour identical and is easy to review.

Behaviour should not move at all. The index stays an int concatenated into the string exactly as before. Names like "Color3 Hinzufügen" are still caught by the space branch, so the color and size backups still include the add button, as their comments rely on. Any name with some other character right after the number is still excluded, as it is now. For the symbol removal, the four helper calls joined with OR are equivalent to the eight original checks. The ToList snapshot stays in place so Properties can still be changed inside the loops.

Besides this record file, the add and remove handlers for sizes and colors elsewhere get the same substitution, so that the rule truly lives in one place. I still need to search the project for any remaining inline "XXX" prefix checks that I haven't listed. Any that are left should use the helper too, otherwise the duplication remains.

A test should create properties for group 1 and group 10 of the same type, with both "XXX" names and space names, for example "Size1XXXVisualDetail", "Size1 Seperator1" and "Size10 Seperator1". It should check that the predicate selects only the group 1 entries and that running a removal leaves group 10 intact. It should also show that a name with neither suffix is not matched. For the symbol path, it should check that all four types for the index are removed and that no First lookup in RemoveDescriptor throws.